In the LiveCore screen module, the preview-background handler and several related handlers write to the TO_LIVECORE and MESSAGE_TXT outputs through explicit casts to CrestronString on each indexed element. These casts assume a particular element type for those arrays, which is fragile and probably wrong for output arrays. I want these handlers to write to the outputs directly by index, without the cast, so the compiler checks the real element type. The command strings sent to the LiveCore and the operator messages must stay exactly as they are, because the device and the touch panels depend on them.

The preview-background handler checks whether BACKGROUND_INPUT_FOR_PREVIEW_SEL[1] is at most 8. If it is, it builds a command from NUM_SCREEN, the literal ",1,", the selected background, "SPPNi", a Chr(10), "1GCupd" and another Chr(10), and pushes it through TO_LIVECORE[1]. If not, it puts "Background not valid" on MESSAGE_TXT[1]. An outer else-branch, and the else-branches of the handlers at source lines 1499, 1510, 1521 and 1532, put "Module screen not initialized OR Screen not available" on MESSAGE_TXT[1]. Every one of these writes first wraps the indexed element in a cast to CrestronString and then calls UpdateValue.

The cast is the problem. TO_LIVECORE and MESSAGE_TXT are outputs, and the element type of their arrays is probably not CrestronString. The cast either is redundant or, once the array declarations carry their real element type, names the wrong type and fails at compile or run time. The indexed element probably already exposes UpdateValue, so the cast only hides whatever type the array really holds.

I could keep the casts and point them at the output type instead. That still repeats a type assumption at every call site, and a future change to the declarations would have to chase every copy. Calling UpdateValue straight on TO_LIVECORE[1] and MESSAGE_TXT[1] lets the compiler check the real element type in one place. That is the direction the other module files are taking too, so the code stays consistent.

Nothing in the logic moves. The <= 8 condition, the source line markers, every literal including the trailing empty string, and the Chr(10) separators all stay as they are. I only change the receiver expression. I need to watch that the argument parentheses stay balanced when I drop the cast's own brackets. I also need to confirm that UpdateValue on the uncast element takes the concatenated string the same way.

The same cleanup has to happen elsewhere. ASK_UD_STATUS and the border-function send in the screen module write to TO_LIVECORE through the same kind of cast. The still-library module passes a cast FROM_LIVECORE[1] to Find and Remove. The event-registration loops cast FROM_LIVECORE elements to StringInput before adding OnSerialChange handlers. All of these should drop the cast together, or the build will mix styles and possibly fail where the declared type no longer matches. I should also search the rest of the project for remaining CrestronString casts on these arrays.

A test should pin down the bytes. For a given NUM_SCREEN and a background of 8, TO_LIVECORE[1] should receive exactly screen, ",1,8SPPNi", a newline, "1GCupd" and a newline. For a background of 9, nothing should go to TO_LIVECORE and MESSAGE_TXT[1] should read "Background not valid". The not-initialized branches should each produce the exact message text. Beyond behaviour, the module must compile cleanly with no remaining casts on these arrays.